The test helper class that drives the plugin panel as a user would (finding objects by name, clicking rows, ticking filter entries, opening menus, reading selections) is called `View`. That name is vague, and it probably collides with or reads like a UI view type. Give it a name that says it simulates a user, and update every test that calls it.

Right now the view tests call static helpers on `View`: `Find`, `Layer`, `Click`, `Tick`, `OpenPopup`, `Menu`, `ShowMenu`, `SelectedRows` and `SelectedIds`. These helpers act for a user against the panel and the document. Next to `PluginHost` and `HeadlessUser`, the name `View` doesn't tell a reader that these calls simulate user input. It also risks clashing with view types in Eto or Rhino. I'm renaming the class to `ViewUser`, which sits beside `HeadlessUser` and says what the class does. I'm not splitting the helpers into new classes, because they already belong together.

This is a pure rename, so no behaviour should change. Every call site has to change in the same change set, across the tree, reveal, selection, expand and filter tests. The helper's own definition file changes too, which probably means renaming the file as well. Calls on `PluginHost` and `HeadlessUser` stay as they are. I'll grep for any remaining `View.` calls that refer to the helper. The existing assertions are the test: if they all still compile and pass, the rename is correct.